The cards screen in the base currently lists only the cards the player owns. It should also list the game's other cards, not yet owned, after the owned ones. Players can then see what they can still get. The cards test must reflect this ordering.

Today the test opens the cards menu from the base through CardsButtonOnClick. It checks that the listed cards are exactly Goblin_cCard and UndeadArcher_cCard, sorted by name, and it asserts that every listed entry is owned. The screen now also shows the rest of the cards from the init data. Those extra entries break both assertions, because the list no longer holds just two cards and they are not all owned.

I keep the test's intent but make it match the ordering. The first two entries must still be the two owned cards. I compare them after OrderBy, so their relative order does not matter. Every entry after those two must have IsOwned false, which pins down that owned cards come first. I add a short comment about the ordering. The later steps still find Goblin_cCard by name through Listed, so I can probably leave them as they are.